Some local variable names in the tower-defense code say nothing about what they hold, or say the wrong thing. In the fear buff's sweat-anchor refresh, the character cast to a zombie is called `authority`, which suggests multiplayer authority rather than "this zombie". Elsewhere there are names like `g`, `worknode`, `buff` for an exclude list, and `rotation` for a horizontal speed. Rename these locals so each one says what it holds, and keep behaviour exactly the same, so the code is easier to read and review.

In `RefreshSweatAnchor` the pattern match binds `character` as `TowerDefenseZombie authority`. That variable is then used to read `ButterVisualSlot` and `sprite`, to call `Update` on the butter slot, to compute the sweat transform from `GetLogicalGlobalTransform(transformPoint)` and `GetLogicalGlobalPosition`, and to detach and reattach `_sweat`. None of this is about network authority. The name is misleading in a file that probably also handles read-only clients, given `EnterReadOnlyClient` nearby. `zombie` matches the type and what the method does.

The rename is purely mechanical. The method keeps its guards, the offsets (-15,-16) and (-25,-30), the early return when the sweat is already under the chosen parent, the detach-before-attach order, and the call to `AttachAnimatedStatusVisual` with `ButterVisualSlot`. I am not touching the logic, even where it might deserve a closer look later. A scoped rename inside the method is enough. The variable is local, so no callers are affected. I need to make sure `zombie` does not shadow a field or another local in this class. That still needs a quick check, and the compiler will flag a clash with another local, though not a field being shadowed.

The same pass covers the other places with unclear names. In the robot zombie, `g` becomes `position`. In the wild mower, `map`/`features` become `manager`/`mapFeature`. In the pea cola, `rotation` becomes `speedX`, because it feeds the X of a velocity vector. In the gloom splats, `worknode`/`buff` become `characterNode`/`exclude`, because the array is passed as the exclusion list to `CreateExplode`. There is no new behaviour to test. A build plus a quick play check that fear sweat still follows a buttered zombie's slot, and that the robot and gloom explosions still land in the same place, is enough.